The survey panel throws when an activity's item list is empty, because it reads the first item unconditionally. An empty list should instead leave the reward button disabled and show no rewards, so the panel still opens and displays the deadline without crashing.

Right now `rewardBtn.isEnabled` is set from `activityItemBeanList[0].rewardState` before any guard runs. The later block does check `activityData` and `activityItemDetail` for null, but it then also indexes `[0]`. So an activity whose item list is empty throws at the button line and never reaches the rest of the setup. The null checks come after the button line, so they don't protect it. `activityData.activityItemDetail` has already been dereferenced for `endTime` above anyway.

The smallest fix is to guard both uses of index 0 with `Count > 0`. The button expression short-circuits to false on an empty list. The reward block adds the same condition, so nothing is populated. I'm leaving the existing null checks alone rather than reordering the method. A null list itself would still throw, and that probably deserves a look separately. A test should open the panel with an empty item list and check that it doesn't throw, that the button is disabled, and that no rewards appear. A second case should check that a first item with `STATE_ALREADY_GIVEN` still enables the button.